When I add a new concrete or rebar material in the structural materials form, its name appears at the end of the list but the list selection stays on the old item, while the property panel shows the new material's values. The new entry should become the selected item so the list and the panel agree.

When a concrete material is added, the code copies temp_mat into Mconc(new_Mname), appends its name to LST_CONC and then calls Update_Conc_Panel directly. The rebar path does the same with Mrebar, LST_REB and Update_REB_Panel. Because nothing touches SelectedIndex, the highlighted row in the list still points at whatever was selected before, so the panel and the selection disagree. Edits made afterwards would probably be applied to the wrong material.

I plan to drop the direct panel call and set SelectedIndex to new_Mname instead. This probably lets the list's selection-changed handler fill the panel, so there is one path for it and no duplicate refresh. I still need to look at that handler to confirm it calls Update_Conc_Panel and Update_REB_Panel. I also need to confirm that new_Mname equals the list position of the newly added item. That holds only if the list items track the array one-to-one. A test should add a material and check that the new row is selected and that the panel shows its values.